The settings screen drives the DorleRa API background service through types named after Windows services: the controller, its status, and its exception. The service-control layer should not carry a platform name, so the settings view should use platform-neutral service types. What the user sees should not change.

Today the settings view holds an ApiWindowsServiceController bound to the "DorleRaApi" service name. The network-service handlers in the other part of the partial class take ApiWindowsServiceStatus and catch ApiWindowsServiceException. The core library now provides ApiServiceController, ApiServiceStatus and ApiServiceException under GarviLio.Pro.Core.Services. I plan to swap the field type here and add that using directive. I will not keep the Windows-named types behind aliases, because a simple rename keeps both halves of SettingsView consistent.

The companion partial file needs the same changes. These are the StopAsync catch when the mode is standalone or client, the Func<Task<ApiServiceStatus>> parameter of RunNetworkServiceActionAsync, ApplyNetworkServiceStatus, and the exception check in NetworkServiceErrorText. The error-code mapping, such as "service_admin_cancelled", should still resolve the same localized texts. Any other callers of the old types probably need a look. A test should check that the Code values of ApiServiceException still map to the same messages.